The car path prefix setting on GameLogic is never used meaningfully: the scene builder sets it to an empty string, so it is dead configuration. Car prefabs should load from the car bundle by the vehicle table's car name alone, with the tooltip saying so.

Right now LoadCar asks AssetBundleLoader for carPathPrefix + carName from carBundle. The field defaults to "" and the race scene setup assigns it "" again, so the prefix never adds anything. It only invites confusion about where car prefabs live. The honest fix is to drop the field and load by carName directly. Keeping it as a hidden or obsolete field would just preserve a knob that nothing sets. The tooltip on carBundle should be updated so it no longer mentions a prefix.

The scene builder assigns logic.carPathPrefix, so that line has to go too, or it won't compile. Any other code or serialized scene data that refers to the field probably also needs a look. Since the value was always empty, the asset names requested stay exactly the same. A test should check that LoadCar requests carName unchanged from carBundle for a car name taken from the vehicle table.